The UI test helpers can drive existing screens through their menu items, click buttons and double-click grid cells. They cannot yet run a sales bill from start to finish. To cover billing we need tests that create a party and a product the way the masters save them, enter a bill on the Sales or Cash Sales screen as a user would, and then check the posted sales, trans and stock rows and the invoice the report viewer shows. This matters because billing is where mistakes in tax or stock cost real money.

The shared test module already has Menu, which opens a screen from its menu item and clears Said, plus Click and a helper that invokes OnCellDoubleClick through reflection. Nothing there sends a key to a box. The product box on the sales screens probably reacts to Enter in its key-up handler and fills in price and tax there. A test that only sets Text would skip that step, so I need a Key helper that reaches the protected OnKeyUp through reflection with a KeyEventArgs, in the same way the double-click helper works.

For setup I want data shaped like what the party and product masters write, without opening those screens in every billing test. NewParty takes the next ids from max(id). It inserts a ledger under group 3, which the comment calls Sundry Debtors, then a zero opening-balance trans row, then the party row linked to that ledger. It returns "id - name", the form the bill's party box expects. NewProduct does the same for products with a fixed HSN and unit and an acost of half the price, and returns "P<id> - name". The refusal test relies on that half price: a price of 40 against a cost of 50 must be refused. Using max(id)+1 rather than a fixed id keeps the helpers working when several tests share one database.

Sell opens either the cash or the normal sales screen from the menu. It finds controls by name with Controls.Find so it works on both forms, where the designer fields have different types. It sets the party and the igst box, then adds each line through product, Enter, qty and Button1, saves with Button4, and returns max(id) from sales as the bill number. This assumes that nothing else writes a sale during the test and that the controls have the same names on both screens. Both assumptions need checking against trans_Sales_Cash. Viewer reads the Text of the "crv" control, which should show the record selection formula, so a test can check for "{sales.id}=" plus the bill number.

The tests should pin down several things for a bill. The sale amount with tax must match the trans debit and credit totals. The split must go to the sales ledger and to CGST and SGST, or to the IGST ledger alone. The stock_trans outward quantity and product must be right. A cash sale must post with party 0 to the cash ledger. The bill screen must give its refusal messages for a missing party, a price below cost and an empty product list.